The duplicate check on amended advance-tax (AT) rows counts matches in the original advance-tax list rather than in the amendment list. Amendment rows are therefore flagged as duplicates, or passed, according to the wrong data. Duplicate detection for amendments should compare each amendment row against the other amendment rows on place of supply, supply type and rate, so that validation errors reflect the amendments actually entered.

In the loop that validates amended AT rows, each row gets its flags reset, and then two duplicate checks run. Both checks count rows in DataSource.AdvTaxPaidForReverseCharge whose POS, SupplyType and Rate equal the current AT row, and they fail validation when that count is more than one. The comment above the first check even describes this behaviour. That collection is the non-amendment list, so an amendment row is judged against unrelated data. Two identical amendment rows pass as long as the original list has no duplicates. A unique amendment row is flagged if the original list happens to contain repeats. The cause is simply that the wrong collection is queried.

The fix is to query DataSource.AdvTaxPaidForReverseChargeAmedment in both places, keeping the same predicate and the same "more than one" threshold. The current row is itself in that list, so a count above one means a real duplicate. The misspelled property name has to stay as it is in the data source. The misleading comment also needs rewriting so it describes the amendment list. I'm keeping the null-conditional access so an absent list still skips the check. A test should use two amendment rows with matching POS, SupplyType and Rate and expect both to be flagged with ctlUploadFlag "V". It should also use one amendment row against a duplicated original list and expect no flag.